References to the tile sprite types (Hazard, SealDoorActive, Target, Cursor, and so on) resolve ambiguously or wrongly across ability and enemy scripts. Examples include the Helicopter drop-zone hazard and its quota colour. The project needs these references to resolve unambiguously so it compiles cleanly and each script uses the intended tile sprite type.

Helicopter currently writes `TileSprite.TileSpriteType.Hazard` when marking its drop tile once `secondsTravelled == -1`. It also writes `TileSprite.TileSpriteType.SealDoorActive` when picking the quota colour for the info panel. These short names probably now clash, either with the `Managers.TileSprite` member or with another `TileSprite` symbol that is in scope, for example through `using Wizards.Things` or `Wizards.FX`. The enum lives under the `Wizards` namespace, so I fully qualify it as `Wizards.TileSprite.TileSpriteType`.

I choose explicit qualification over adding or rearranging using directives because some files already pull in namespaces whose names would collide. Qualification makes each reference robust however the usings change. The same fix has to be applied everywhere the enum is named: CrushHour, Overwatch, SeerOverwatch, the dog abilities and the grenades. Where a `SaveSystem.` prefix becomes ambiguous in the same way, as in Overwatch, it gets the same treatment. In the dog abilities I also drop the redundant trailing `null, null` arguments. Behaviour should stay the same, so a compile check plus a check that the Helicopter still shows a hazard tile and the right quota colour is enough.